In the Ball script, the field holding the point the ball orbits is called as if it were always the player. It actually holds whatever `GameManager.instance.ballRotateAroundTarget` provides. The misleading name makes the code harder to read and maintain. It should say what the field really holds, and behaviour must not change.

Right now Ball caches `GameManager.instance.ballRotateAroundTarget` in `Start` into a field named `playerTransform`. `Update` then returns early when that field is null. Otherwise, when `canRotateAroundTarget` is true, it calls `transform.RotateAround` about that transform's position on the negative z axis. Nothing in this class treats the field as a player. The GameManager setting and the `canRotateAroundTarget` flag both already call it the rotate-around target, so the field name is the odd one out. Anyone reading `playerTransform.position` would wrongly assume the ball orbits the player.

I'll rename the private field to `rotateAroundTarget` and update its three uses: the assignment in `Start`, the null check, and the `RotateAround` call. Because the field is private and has no serialization attribute here, the rename probably doesn't touch inspector data. Subclasses can't see it either, but I should still search the project for any other reference. The null guard and the rotation logic stay exactly as they are, so no new test is needed beyond confirming that balls still orbit as before.